The metadata editor form in the player uses local variable and handler names that hide what they hold. `albumImageLocalId` actually holds the album's remote id. Names like `work1`, `album1`, `locald`, `longd`, `b`, `key1`, `key2`, `list1` and `t1_TextChanged` tell a reader nothing. This has already made the cover lookup and the generic save routine hard to follow and easy to misread. I want these names to say what each value is, so the form is easier to maintain. The form's behaviour, including what gets saved and which cover image is shown, must not change.

In the constructor, the form works out the album for whatever is being edited: an album, a work, or a track. It stores `Album.Field.RemoteId` in a nullable long called `albumImageLocalId`. That value is then joined with "Large.jpg" under `Filenames.AlbumImageFolder` to find the cover. The name says "local id", but the value is the remote id, and the comment above it calls it the ContentId. The name is simply wrong, and a reader could easily "fix" the lookup to use the local id. I'll call it `albumRemoteId`. In the track branch, `work1` and `album1` only carry a suffix to avoid clashing with the `work` and `album` locals in the work branch. `trackWork` and `trackAlbum` avoid the clash and say where the values come from.

The field-panel builder uses `locald`/`server1` for boolean values and `longd` for integers. I'll use `localFlag`/`serverFlag` and `number`. The integer case reuses the same variable for the server value, and I'll keep that reuse. `t1_TextChanged` is named after a control that doesn't exist here. The handler is wired to each generated `text` box, so `text_TextChanged` fits. The subscription and the method definition must be renamed together. Before renaming, I need to check whether a designer file also references `t1_TextChanged`. If it does, that reference has to change as well or the build breaks. The panel's handlers are attached in code, so it's probably only this one place, but I'll search the project.

`Save<T>` is where naming hurts most. `b` is the proxy loaded from the selected tree node's Tag, so it becomes `loaded`. `key1` is the field the update is keyed on: ContentId for a catalogue-only track, otherwise the local Id. It becomes `idKey`. `key2` is the companion "IsEdited…" enum member, so it becomes `editedKey`. `list1` collects the fields whose values differ from `loaded`, so it becomes `changed`. There is also a redundant double parenthesis around `local.DbEditable`, which I'll drop.

In the catalogue-matching loop, `contentidNode` is not a node at all. It is the track proxy taken from the node's Tag, so `catalogueTrack` describes it better. The comparison still uses `RemoteId` on both sides, and I won't touch the null-ContentId comment.

A broader cleanup is tempting, such as splitting `Save<T>` per entity type or removing the `Enum.ToObject` juggling. I'm not doing it. That would change control flow in code that writes to the database, and the point here is readability with zero behaviour change. Pure renames are easy to review and carry almost no risk. Anything structural deserves its own change.

Edge cases matter only in the sense that nothing should move. A null remote id still shows the placeholder branch. A missing cover file still falls back to `Properties.Resources.NoImage`. When no field differs, `Update` is not called, `_anyDataChanged` is not set, and the form still counts as saved. For verification, the project must compile with no leftover references. It's also worth confirming that, for an album, a work, and a track, the editor shows the same cover and writes the same changed-field set as before. A catalogue-only track must still be keyed by RemoteId, and an imported track by Id.